Looking up an item by name with IndexFindSortedName throws ArgumentOutOfRangeException when the collection is empty. The call should return 0, the usual not-found result, so callers need not make sure the collection is loaded first. The same name lookup in the sibling DAL classes should behave the same way.

IndexFindSortedName calls cItems.FindIndex with start index 1 and a case-sensitive == predicate on Name. It then maps -1 to 0, so 0 means not found. List.FindIndex throws ArgumentOutOfRangeException when the start index is greater than Count. An empty cItems therefore throws instead of giving 0. With Count 1, start 1 equals Count, so FindIndex returns -1 and we already get 0. Only Count 0 fails. I guard with cItems.Count > 0 and otherwise use -1, so the existing fold to 0 handles the empty case. I don't start the search at 0, because slot 0 must never match and 0 must keep meaning not found.

The same pattern is in many sibling DAL classes, so each needs the same guard. Their comments, which say an empty list throws, also need updating. A test should check that an empty list returns 0, a list holding only slot 0 returns 0, and that the existing case-sensitive results still hold.